When a reverse is triggered, the pieces on screen should move back up. After slow mode has been used and the player leaves through the pause menu and starts a new game, a reverse no longer reliably sends the on-screen pieces up. Reverse should behave the same in a slow-mode game as in a normal one.

In Movement, reversing a piece flips its direction with speed*=-1 in both branches, depending on whether the piece is within the ±150 band. That only works if speed has the sign I expect when the flip happens. checkSlowEffect is the other writer: while slowDown is set it recomputes speed from the level as (0.5f + GM.getLevel() / 3) / 2, which is always positive. So a piece that was just reversed loses its rising direction as soon as the slow effect is applied, and a later flip can then push it the wrong way. Slow state probably carries over when a game is left through the pause menu, which would explain why the failure shows up there. I set the sign explicitly, Mathf.Abs(speed) in one branch and -Mathf.Abs(speed) in the other, instead of toggling. I set an inverted flag whenever the reverse takes its else branch, before the ±150 check, and have checkSlowEffect negate the recomputed speed when that flag is set, so slow mode keeps an inverted piece rising. I still need to check whether inverted is reset when a piece is reused or respawned.

The test starts a round and waits for two non-dummy pieces with |y| < 100. It calls Manager.invertSpawn and asserts that each piece is still live and has a higher y after 0.2 s. It then goes through the pause menu into a new game, calls Manager.slowTime, goes through the menu again, and repeats the same check.